A saved session in infinity mode can belong to a different level than the one being loaded. Today that save can be applied to the board's layout. When the gameplay scene opens, a save for another level should be ignored and dropped, so the player starts from an empty board.

The test fixture starts a Play built from a session save for level 0, with holes and an "I2" piece. It sets GameplayPreferencesModel to infinity with LevelNumber 0 and then loads scene 1. The existing tests only cover SaveScore and which CurrentSessionSave wins, so nothing checks what layout building does with a save whose level does not match the current mode or level. My guess is that the loading path restores any stored save without comparing it to the current context. The check probably belongs where the layout reads the save, or in SessionSaveService itself, and I still need to look at both.

The test should pin down two things. After a frame, Board() is eight rows of eight dots, so nothing from the stale save appears. GetSaves() no longer holds an entry with LevelNumber 0, so the save is discarded and not just skipped. That keeps it from coming back on the next load. I also need to confirm that a save that does match still restores, which the other tests in this class probably already cover.